The card download code is full of bare numbers and strings: block type bytes 0 to 3 for the generation 1 and 2 data and signature blocks, file IDs such as 0002, 0005, 0509 and 050E, and progress phases passed as text like "descargando" and "registrando". Anyone reading it has to know the tachograph layout to see what each value means, and a typo in a phase string would go unnoticed. The downloader should use the project's named values for these, so that the output bytes, the file written and the progress reported stay the same.

Today `DescargadorTarjeta` passes raw literals in most places the tachograph layout shows up. The generation 1 application gets block types 0 and 1, generation 2 gets 2 and 3. The ICC and IC EFs are added with 0x0002 and 0x0005. The register step picks 0x0509 for workshop cards and 0x050E for the others. The signing call decides the generation by checking `tipoBloque == 2`. Progress phases travel as the strings "descargando" and "registrando". Nothing is broken in behaviour, but the meaning of each value lives only in comments and in the reader's memory.

The main risk is that the values drift apart. The `tipoBloque == 2` test in the signing branch silently depends on the generation 2 data block being 2. If someone renumbers that in one place, the card would be signed with the wrong generation and nothing would flag it. Phase strings have the same weakness: a misspelt "descargando" compiles fine and only shows up as a consumer that never matches. I want these tied to single named definitions. I'll use the `TacografoConstantes` entries for block types and FIDs, and `FaseDescarga` for the phases, so the compiler catches mistakes.

I don't want to add local constants inside this class. The AIDs already come from `TacografoConstantes`, and the block types and FIDs belong next to them, since other parts of the project probably parse the same blocks. For the signing check I'll compare against `TipoBloqueDatosG2` rather than introduce a separate boolean. That keeps the existing shape of `DescargarAplicacion` intact, and the comparison now reads as what it means. The tuple in the register step keeps its structure and only swaps its `Fid` values for `FidEfCardDownloadTaller` and `FidEfCardDownloadConductor`.

The values behind the names have to match the literals exactly. That means 0, 1, 2 and 3 for the block types, 0x0002 and 0x0005 for the ICC and IC EFs, 0x0509 and 0x050E for the register EFs, with the right type for each use. The `Fid` element of the tuple was explicitly a `ushort`. If the named FIDs are declared with a different numeric type, the tuple's inferred type changes, and that could affect how the value is passed on to `_sesion`. I need to check those declarations. The step labels "0002" and "0005" passed to `Avanzar` stay as literal text. That is harmless, though it would be tidier to format them from the FID the way the descriptor loop does.

Switching phases to `FaseDescarga` means `Avanzar` and the `ProgresoDescarga` constructor must accept that type. I still need to confirm both signatures. I also need to find anything that compares the phase against strings, such as UI code or logs, and update it. Otherwise the consumers stop recognising the phases even though the build passes. If anything serialises the phase name, its output text may change, so that needs a look too.

Tests should pin down behaviour, not the refactor. For a card with both generations, the emitted blocks should carry types 0 and 1 for generation 1 and 2 and 3 for generation 2. ICC and IC should appear under both. `FirmarResumen` should get `true` only for the generation 2 pass. For registration, a workshop card should write two zero bytes to 0509 and a driver card four bytes to 050E. The progress callbacks should report the descargando phase per step, then a final registrando with the total counted twice.